The session metadata class rejects arguments itself: negative seat counts, participation thresholds outside 0–100, negative override points, null entries or sessions, and unassigned entries that already have a participant ID all raise argument exceptions. The version and participant-list classes do the same. We want the model to stop checking its own arguments, so that it just stores what it is given and callers own validation. Separately, the LMS property and question-list-source accessors repeat the same lookup-and-remove code, and they should share one implementation so the two cannot drift apart.

Today many public members of TTSessionMetaData open with a guard. InstructorSeatCount and AllocateInstructorSeats throw ArgumentOutOfRangeException for a negative count. ParticipationThreshold throws outside 0 to 100, and OverrideMaxPoints throws for negative points. AddGradeEntry, UnassignDevice and Update throw ArgumentNullException for Nothing. AssignDeviceToParticipant checks both entries for Nothing and throws ArgumentException when the "unassigned" entry already carries a ParticipantID. The matching classes, TTVersion and TTParticipantList, are getting the same treatment, so the goal is one consistent stance across the model: members do not validate their arguments, and callers do.

For this file that means dropping each of those guards and leaving the bodies as they are. For valid input nothing changes. For invalid input the failure either disappears or moves. ParticipationThreshold and OverrideMaxPoints now store whatever value they receive and call MakeDirty. A Nothing entry passed to AddGradeEntry gets past _gradeEntries.Contains and then probably fails with a NullReferenceException on entry.ParticipantID. UnassignDevice fails the same way on entry.AssignedDevice. Update is different: RaiseMassChangeStart runs before session.Name is read, so a Nothing session now raises the mass-change start before it fails. I want to check what listeners do when no matching end follows. A negative InstructorSeatCount assigns _instructorSeatCount first, and the loop starting at value then probably trips an index error inside the List, depending on how the loop body indexes inUse. AllocateInstructorSeats with a negative count also raises the mass-change start first. AssignDeviceToParticipant stops refusing an entry that already has a participant, so I need to look at its callers to confirm they only pass genuinely unassigned entries.

The second part is the duplication. The LMSProperty and QuestionListSource indexed properties each read a SortedList(Of String, String) and return "" for a missing key. Each also writes to it, treats Nothing as removal, and calls MakeDirty. I'll move that into a pair of private helpers that take the list and the name. The read helper can be Shared because it touches no instance state. The write helper has to be an instance method because it calls MakeDirty. I considered one helper taking a flag, or a small wrapper type around the sorted lists, but two plain helpers keep the properties as one-liners and leave the storage fields and CopyQuestionListSource untouched.

Edge cases for the helpers match the current behaviour exactly. Reading a missing name returns "", and setting Nothing on a missing name is a no-op removal. Both write paths still mark the object dirty, even when removing a key that was never there, as they do today. A Nothing name still goes straight to the SortedList, which throws as it did before.

Outside this file, the same guard removal is going into TTVersion (Code, both AddQuestion overloads, MoveQuestion) and into TTParticipantList (AddParticipant, CopyHeader, MergeHeaders, MoveHeader, InsertParticipant, Load and others). Any UI or import code that relied on catching those specific exception types should be checked. It probably needs to validate before calling now, especially for threshold and seat-count inputs.

Tests should pin down several things. Setting a threshold of 150, or override points of −1, stores the value and marks the object dirty. The LMS and question-list-source properties return "" for unknown names, store and return values, remove on Nothing, and mark dirty on every set. Valid calls to AddGradeEntry, AssignDeviceToParticipant, UnassignDevice and Update behave exactly as before. It is also worth recording what a Nothing session does to Update, so the mass-change event behaviour is deliberate rather than accidental.